Retail docket lines cause trouble in two situations. A line that is still being read from storage, added to a docket that is not itself in loading mode, goes through all the new-line rules. It can be rejected as already saved, blocked on an archived docket, vetoed by event handlers, or given new tax defaults. A line with no inventory item crashes when its tax type is defaulted. Removing a line that was never in the collection still renumbers lines and raises events, and probably queues it for deletion. Stored lines should always load, itemless lines should add cleanly, and unknown removals should do nothing.

Today the collection's Add method decides whether it is in a loading situation purely from owner.IsLoading. That flag gates several things. A tax mode mismatch is silently corrected rather than rejected. The duplicate-membership check and the "only unsaved detail records" check, both keyed on a nonzero LongID, are skipped. The archived-document guard is skipped. Event handlers are not given a chance to cancel. And the tax type defaulting for lines with an account is suppressed. The line's own IsLoading state is ignored. So a detail record that is mid-load itself, with a LongID already assigned, is treated as a brand-new line whenever the docket isn't flagged as loading. That trips the saved-record exception, or the archived exception, or lets a handler veto a stored line.

The fix I want is one local flag computed right after the null check: loading if either the owner or the detail record is loading. I use it everywhere owner.IsLoading was used in Add. I prefer a single local over repeating the compound condition in six places, because the places must stay consistent. A line that skips the saved-record check but still fires cancellable events would be worse than either extreme. I leave the "belongs to another document" check alone, because it was never loading-gated and a record loading into the wrong docket is still an error. The null check must stay first, since computing the flag dereferences detailRecord.

LoadRetailLineDefaults currently documents that it requires a non-null InventoryItem, and each branch dereferences it unconditionally. A line with no item, such as a free-text or account-only line, would throw a null reference there. I guard each tax type assignment on InventoryItem being non-null and leave the tax type unset otherwise, and I update the summary to say so. For the Return case I keep the quantity negation outside the guard. The sign flip is about the document type, not the item, so an itemless return line still gets its quantity negated, exactly once, because the caller probably only reaches here while the tax type is unset. That deserves a look: with no item the tax type stays null. If this method were called again on the same line, the negation would repeat. I should confirm the calling condition in Add still prevents that.

In Remove, the existing comment admits that removing an absent line does nothing to the list, but the re-indexing and the event after it still run. The code after InnerList.Remove probably also records the line for deletion, so an unrelated record could be deleted on save. I add an early return when InnerList does not contain the record. I put it after the confirmed-line check, so a confirmed line still throws even if it isn't in the list. That keeps the existing error behaviour unchanged.

Nothing else in this file should need to change for this. Callers that set owner.IsLoading keep working, since the combined flag is a superset of the old one. I should still check whoever sets detailRecord.IsLoading, to be sure it is cleared before a user-initiated add. Otherwise genuinely new lines would bypass validation.

Tests should pin several cases. A detail with a nonzero LongID and IsLoading set adds to a non-loading docket without throwing, even when archived or when a handler would cancel. A tax mode mismatch on such a line is corrected, not rejected. A new line with no InventoryItem adds to a quote, an invoice and a return, leaving TaxType null and negating quantity only on the return. Removing a record not in the collection leaves indexes unchanged, raises no event and queues nothing for deletion.